Importing delivery groups through a filter built with 010's detailed field editor gives wrong values. The editor lets a field be made of several pieces: whole file columns, fixed texts, and byte slices of a column. The import ignores all of that except the column number, so fixed texts are lost and slices come out as the whole column. For example, a name set as column 2 plus "X" imports without the "X", and a customer code cut from bytes 5–6 of "顧客L1" imports as the full text. Import should build each field exactly as the editor defines it.

Today GetLayout turns a filter into a FieldLayout per group field. It takes Fix and a position from the detail rows. For each auxiliary row from T070MstStgAuxInpOupBDw.GetDataByFilter, it only appends column_seq_no to Positions. The import loop then uses the field's Fix if it is non-empty, and otherwise concatenates the file columns at those positions. So an auxiliary row's item_fix, split_srt and split_len are read by nobody.

That is the cause. A piece that is a fixed text contributes at best an empty column, or some unrelated column. A piece that is a byte slice contributes the whole column. Because Fix comes from the detail row, a field with auxiliary rows has no way to mix fixed text and columns in order.

My plan is to keep the auxiliary rows themselves on the FieldLayout, in the order GetDataByFilter returns them. That is probably renban order, which I should confirm in the query. Value building then moves into one function that the import loop calls. When a field has auxiliary rows, each row supplies one piece:
- split_srt of -1 means the fixed text item_fix.
- a positive split_srt means split_len bytes of the column, starting at byte split_srt.
- anything else means the whole column.

When a field has no auxiliary rows, the old rule stays: the fixed value, else the joined columns. Existing simple filters therefore behave as before.

I considered folding fixed pieces into Fix and slices into extra position data. That loses the interleaving, though: "column, then X, then column" has no representation in Fix plus Positions. Keeping the rows and walking them is simpler and matches the editor directly.

Bytes have to be counted the way the editor counts them. The editor works in Shift_JIS, so I'll slice with LpcString's substringB over a Shift_JIS encoding and pass split_srt minus one, because the stored start is 1-based. I still need to check how substringB behaves when the slice runs past the end of the text, or lands in the middle of a double-byte character. A short row must not throw during import. Column positions outside the row already yield an empty string, and I'll pull that into a small helper so both paths share it. The required-field check runs after the value is built, so an all-empty composite still reports the row's error.

Other pieces need attention:
- Positions still receives the auxiliary column numbers, which is harmless because the auxiliary path doesn't use them.
- The class summary and the GetLayout comment need rewording, since fields are now made of pieces rather than only columns.
- The test project needs M05Tests' OpenDetail, SetFreeCsvLayout and ClickHelper reachable from the import tests.

The test should build a filter through F04 itself rather than writing rows by hand, so it proves the editor's encoding and the importer's reading agree. It will use three fields:
- code from column 1.
- name from column 2 followed by fixed "X".
- customer from bytes 5–6 of column 3.

The file holds "G7,Jay One,顧客L1" and "G8,Jay Two,顧客L2". In Shift_JIS the two kanji take four bytes, so those bytes are "L1" and "L2". Running ファイル入力 should report two groups registered, and store G7:Jay OneX:L1 and G8:Jay TwoX:L2.